The profile money test assumes that subtracting from a full balance brings it to zero. `ManagerMoney.substract` is now ignored when the balance equals `MaximumMoney`, so the test would break. It still needs to check both clamps, at zero and at the maximum, and persistence. It must also leave the player's original balance intact afterwards.

Right now the test boots the game and remembers the current balance. It adds `Main.MaximumMoney + 1` and checks that the value clamps to the maximum, both live and in `MenuTests.Saved()`. It then subtracts `MaximumMoney + 1` and expects zero before adding the remembered amount back. With the new early return in `substract` when `Money == MaximumMoney`, that subtraction does nothing. The zero assertions fail, and adding the old money back would land on the wrong total.

I'll check the lower clamp first, from a small balance. I set `ManagerMoney.Money = 5`, subtract `Main.MaximumMoney` and assert zero, both in memory and in the saved profile. Then the overflow add and its assertions run as before. To restore the balance I can't rely on `substract` from the maximum, so I assign `Money = 0` directly and then `Add(money)`. The start value of 5 probably needs to stay below `MaximumMoney`, or the guard would trigger. The `Add` afterwards presumably saves again, but whether the direct assignment alone persists still needs a look.